When a service download fails or is cancelled, the install wizard still goes on to extract the archive, even though no complete archive exists. It should instead report the download as failed, so callers get a false result rather than a broken extraction or a misleading success.

Right now, once StartDownloadAsync completes, Downloader_OnDownloadCompleted runs the same way every time. It sets up the extract progress bar, logs "Download fertig", and begins extracting. It never looks at the event args. So a download that errored or was cancelled still leads to an extraction attempt on a partial or missing archive. DownloadFinished then probably reports whatever the extraction path decides, not the real download outcome. I'll check e.Error and e.Cancelled at the top of the handler. If either is set, I raise DownloadFinished with false and return before any extraction setup or handler wiring. That keeps failure reporting on the same event callers already await, so I don't need a separate signal. I'll also update the comment in the start path to say the handler reports failure or cancellation.

A test should cover the case the catalogue test builds. A service downloads successfully once. Then its source file and the cached zip are deleted, and a second ServiceTask for the same service has to end with false.